In the drag-to-connect handling of GameDisplayInput, the code that decides whether an element is the drag origin casts `_dragOrigin` through `object` before casting it to `AbstractElement`. That double cast is noisy and hides intent. The drag-origin checks should read as a plain cast, with no change in behaviour.

Two places in GameDisplayInput compare an element against `_dragOrigin`. One is the highlight pass, which works out `available` for each display. The other is the nearest-element search, which skips the origin and anything that is neither an `ITransmitter` nor an `IReceiver`. Both write `(AbstractElement)(object)_dragOrigin`. The detour through `object` is only needed when the compiler cannot see a conversion from the static type of `_dragOrigin` to `AbstractElement`. The same code already reads `_dragOrigin.informationAvailable` and passes `_dragOrigin` to `_engine.CanConnect`, so its declared type is probably the transmitter interface. A direct explicit cast from an interface to a non-sealed class is legal in C#, so the intermediate cast adds nothing.

I will simplify both sites the same way and touch nothing else. The comparison stays a reference equality against `AbstractElement`. If `_dragOrigin` is not actually an `AbstractElement`, the direct cast throws just as the double cast did, so runtime behaviour does not change. What needs checking is that the file still compiles. A quick play check should confirm that the origin is still marked available and is still excluded as a drop target.